On the RTP screen, a failure can leave the full-screen waiting sign stuck and the page unusable. This happens when binding data fails on appearing, or when a register or deregister call throws. After such a failed call, the result handler dereferences a null result and crashes. Validating Next also throws when no RTP data or register list is present. The wanted outcome is that failures clear the waiting sign, show the generic error dialog, and leave Next disabled.

Right now OnAppearing shows the waiting sign, calls BindData and more, and has an empty catch. If anything there throws, the exception is swallowed but the sign never comes down. The submit path for register and deregister has no catch at all around the switch on currentMode. If the task throws, temp stays null. Inside the BeginInvokeOnMainThread callback, the check on !temp.IsError() then dereferences null. The validation method loops over _rtp.RegisterInfo without guarding, so a null _rtp or list throws, including when BindData runs with no data.

The fix I want is narrow. In OnAppearing's catch I remove the waiting sign. Around the switch I add a try/catch that swallows the exception. RemoveWaitingSign already runs right after the switch, so the sign is cleared either way. I considered moving RemoveWaitingSign into a finally block. But keeping it after the try leaves the main-thread dispatch unchanged, and only the switch is wrapped. In the callback I check temp != null before IsError. A null result then falls into the existing error branch, which I expect shows the generic error. I should confirm that branch doesn't read temp's error details, because that would throw again. In validation I skip the loop when _rtp or RegisterInfo is null, so isValidate stays false and Next stays disabled.

Tests should pin down four things. A throwing register call leaves no waiting sign and shows the generic error. A throwing deregister call does the same. BindData with no data leaves Next disabled and throws nothing. An exception in OnAppearing removes the sign.